After zooming in by a single scroll notch, the zoom coefficient ends up just below 1. Pressing the zoom-out button from that point should bring the camera back to the widest orthographic size. That is the normal way back to the full view, so it has to work from any zoom level.

GetZoomSpeed takes the key times of CameraOrthoZoomStepCurve that are at or above the given time and uses the smallest one as a speed factor, clamped to 0.1..1. When no key time reaches the given time, the filtered sequence is empty and Min throws. That is probably what happens with a coefficient a hair under 1: every curve key sits below it, the exception breaks the zoom-out path, and the camera never reaches the widest view. The method's own summary already admits Min throws in this case.

I could clamp the input time or add a key at the end of the curve. Guarding the empty case is more direct, and the default result of 1 already expresses "full speed", so I only call Min when there is at least one match. I'll update the summary to say that too. For the test, one scroll notch in should leave Zoom between 0.99 and 0.999. Then pressing _zoomOutButton must bring orthographicSize back to limits.y within a few frames.